Flavor names and other user-entered text in the jalsavel admin tables are written into the page as raw HTML. A name with characters like "<", ">" or "&" breaks the row layout or shows up as markup instead of plain text. These values should display exactly as entered, on every page that lists them.

Right now this page builds each table row by concatenating strings into TableContent.Text. item.FlavorName goes in verbatim in both branches: the one where the flavor is linked through JALSAVEL_SomeProduscts and the checkbox gets "checked", and the one where it does not. The drivers, car numbers, request parameters, flavor catalog, bonus and bar-code pages follow the same pattern, so they all need the same treatment. I am wrapping only the free-text values in HttpUtility.HtmlEncode. Switching the Literal to encode mode would also escape the row markup and the checkbox stored in id. Rewriting the page around data-bound controls would be a much larger change.

Several values stay unencoded: id, because it is intended markup, and Prise and the numeric IDs, which are probably numbers. A null FlavorName should just produce an empty cell. I still need to check that System.Web is imported wherever HttpUtility is now used. ImageFileName inside the src attribute also still needs a look. A test should store a flavor named something like "A<b>&B" and confirm it renders literally in both the checked and the unchecked row.